In the game-over screen, the helper that builds the centered label style keeps its style in a local named `temp`. That name says nothing about what the value is. Rename it so the method reads clearly, with no change in behavior.

MediumCenteredLabelText copies GUI.skin.label into a new GUIStyle, sets MiddleCenter alignment, and picks a font. It tries DeviceTest.IsHDDevice first, then IsVeryHDDevice, and falls back to _font. It then returns the style. Everything goes through a local called `temp`, which hides the fact that this object is the returned style. Renaming it to `style` makes the method self-describing. I prefer a plain rename over splitting the font choice into its own helper, because restructuring would mix a behavioral risk into what should be a readability-only pass.

The rename is purely local, so no callers or fields are affected. I keep the branch order and the existing comment exactly as they are. If that font precedence deserves rethinking, it should get its own change. Other files probably get similar tidy-ups at the same time. There is no new behavior for a test to pin down. A compile plus a quick visual check of the game-over labels on each device class should be enough.